The small frame that the camera script draws is always centred on the large frame's centre, even when the small frame is meant to sit somewhere else. Its four corners should be placed around the small frame's own centre, so the drawn outline matches where the small frame actually is.

In this method the large frame's corners, gui1 through gui4, are built from CamPos and RectSize. The small frame's corners, gui5 through gui8, use RectSize_small for their size but still take CamPos as their centre. The small rectangle therefore always comes out concentric with the large one. Whenever the small frame's centre differs from CamPos, the outline lands in the wrong place. The fix is to give gui5–gui8 the small frame's own centre, CamPos_small, and keep the same half-size offsets, so the corner order stays the same as before.

I need to check that CamPos_small is declared and gets its value before this method runs. If it is never set, it stays at zero and the frame jumps to the origin. A test should move the small frame's centre away from CamPos and check that all four corners are RectSize_small/2 away from CamPos_small.